The loop that reads per-database file I/O statistics names each row object `fileg`. The name is unclear and looks like a leftover abbreviation, which makes the reader code harder to follow for anyone maintaining the SqlMiM statistics collection. In the Server2008 code there is also a region label misspelled as "WokerGetPerfs". These are small readability problems, not bugs. The wanted outcome is that the names say what the code holds and does, and that behaviour stays exactly as it is now.

Inside the `while (rd.Read())` loop, each row builds a `FilesStat` object in a local called `fileg`. The loop fills `DatabaseName`, unboxes `DatabaseId` as an int (the comment says the query casts it that way), and reads the Reads, Writes and TotalIo counters as long and their "Mo" counterparts as double. Each counter falls back to 0 when the column holds `DBNull.Value`. The object is then added to `results`. Nothing here is broken. The only trouble is that `fileg` reads like a truncated "filegroup", which is misleading because the object is a `FilesStat`.

I'm renaming the local to `filesStat` so it matches its type. Every use inside the loop has to follow: all the property assignments and the `results.Add` call. The variable is scoped to the loop body, so no other code depends on the name, and I don't need to touch the casts, the DBNull checks or the comment about the int unboxing. I considered tidying the repeated ternary DBNull pattern into a helper at the same time. I'm leaving that out so this stays a pure rename that is easy to review. Alongside it, I'm correcting the Server2008 region label from "WokerGetPerfs" to "WorkerGetPerfs". That is a comment-level change only.

No runtime behaviour changes, so there is no new test case to pin down. The build must still compile, and any existing check that the reader produces `FilesStat` entries with zero defaults for null columns should keep passing unchanged.